MoonUI has dead code and needless temporaries: an eased tween value in the wobble coroutine that is never read, and single-use locals when loading the type sprites and building the wobble rotation. These clutter the code and trigger unused-variable warnings. Tidy them without changing behaviour.

In the wobble coroutine, `tweenAmount` is computed from `Menu.DefaultEase(f)` on every frame and then never used. Only the raw `f` drives `radius` and the sin/cos offsets. The quaternion `q` is built only to be multiplied straight into `originRotation`. `LoadTypeImages` does the same kind of thing: it stores the loaded sprite in a local `type` and then assigns it to the array. I'll drop `tweenAmount` and fold both single-use locals into their one use. I'm not switching the wobble to use the eased value, because that would change how it moves, and this is meant to be cleanup only.

`DefaultEase` should be free of side effects, so removing the call changes nothing, but I still want to check that. The rotation math, the 1.5 speed factor, the clamp and the 13-slot load loop stay exactly as they are. The other controllers are getting the same unused-local sweep. No new test is needed beyond confirming that the wobble looks the same and all type icons still load.